The device status panel builds its battery line from a parsed integer held in a local called `tmp`. The name says nothing, so a reader has to trace it back to learn that it holds battery temperature in tenths of a degree. It should get a descriptive name. The displayed text, such as "31.2 C", must not change.

In the status refresh, the code pulls fields out of the battery dump with the `bv` lambda, which runs a regex over `bat`. It then calls int.TryParse on the "temperature" value into an int named `tmp`, and shows `tmp / 10.0` formatted "0.0" followed by " C". The comment above already explains the tenths-of-a-degree scale and says a failed parse leaves 0 and shows "0.0 C". The name `tmp` also reads like "temporary", which is misleading right next to temperature logic. I am renaming it to `temperature`. That is a purely local rename, limited to the declaration, the out argument and the one use in the `_val["bat"]` text.

Behaviour stays exactly the same. The parse, the fallback to 0, the division by 10.0, the formatting and the charging/status/AC/USB suffixes are all untouched. I looked at extracting a helper for the battery string, but that is more than this needs. I should confirm that no other local in this scope is already called `temperature`, so the new name does not clash. A test, if one exists for this formatting, should still check that "temperature: 312" renders as "31.2 C" and that an unparseable value renders as "0.0 C".